The sign-in controller carries small readability problems. One loop variable named gameObject shadows Unity's inherited property. A `this.` qualifier is redundant. A `timeDuration` span is computed and never read. These should go, with sign-in streak behaviour left exactly as it is, matching the tidy-up across the other controllers.

In `InitController` the loop over `signInfoList` names its variable `gameObject`. Inside a MonoBehaviour-derived controller that hides the inherited `gameObject` property, which makes the body easy to misread. I'll rename it `signInfo`; the calls to `SetSignInfoState` with false, false stay the same. `OnGetTimeFailed` passes `this.OnCloseClick` as the callback. Dropping `this.` gives the same method group. In `OnGetTimeFinished`, `timeDuration = realTime - PlayerMyself.GetMe().LastLoginTime` is never used, because the streak logic works from `nNowYear`, `nNowDay` and `LastLoginYear`. I'm deleting it rather than wiring it in, since using elapsed time would change how streaks are decided.

Removing `timeDuration` may leave the `System` using directive unused if nothing else needs TimeSpan. I still need to check that; the `System.DateTime` parameter is fully qualified. The other controllers get similar cleanups in the same pass. There is no behaviour to pin down: signs reset on init, and streaks across a year boundary still continue or reset as before.